The placeholder evaluator that fills an object's format string is hard to read and maintain. Its local variable names (str, formatAs, formatLen, expression2, hasMoreToSL, hasMoreToStr) do not say what they hold. One comment points to a fixed line number that no longer matches the code, and another gives the wrong condition for when the length limit keeps an extra character. There is also a duplicated using directive. I want the code to read clearly, with accurate comments, and with exactly the same output as it produces today.

Evaluate swaps a marker sequence in the format for a control character. It then loops over placeholderRegex matches, evaluates each expression and writes the result back, and stops once a pass leaves the string unchanged. EvaluateExpression reads an optional decimal-limit suffix, rewrites accessors into a full expression, and asks ObjectEvaluator for a rule-derived value. If no rule is found, it expands the raw value instead. After that it can apply type parsing, precision and a length limit. I am not changing any of that behaviour. The problem is that the names and two comments make the logic harder to follow than it needs to be.

The names have drifted from what the values mean. str is the working text. formatAs and formatLen really hold whether decimals are limited and how many, seeded from Settings.LimitDecimals and Settings.LimitDecimalsTo and overridden by the suffix. I'll call them limitDecimals and decimals so the call to ParseByType reads naturally. expression2 is the accessor-expanded expression passed to the debugger, so fullExpression fits. hasMoreToSL is what ExpandValue returns, and it decides whether the length limit keeps one extra character and appends a marker. hasMoreToStr is the ref value shared by DeriveValue and ExpandValue. I'll name these isQuoted and fullValue. I still need to confirm in ExpandValue that its return value really means the value is quoted text, so that the new name and the corrected comment are accurate and not just plausible.

I am deliberately doing renames and comment fixes only, not a restructure. The nested ternary in the limitLength branch and the repeated Regex construction inside the loop are tempting to rework, but either change could shift subtle behaviour. Examples are the limitTo + 1 boundary and when the marker is appended. I want this change to be provably behaviour-neutral. The comment that cites "line 356" is fragile by nature, so I'll reword it to refer to the return statement, which is where the control character is turned back. The duplicate using System.Collections.Generic is simply redundant.

Renaming needs care around scope. The new names must not collide with other locals in the same method. In EvaluateExpression there is already a local called match, and the lambda parameter theMatch stays as it is. The lambda captures hasThis, which I am not touching. The Licensing.Decode arguments and the "" passed to DeriveValue must stay exactly as they are. Every use of each renamed variable has to change together: the do/while condition and the final return in Evaluate, and both DeriveValue and ExpandValue for the shared out variable. If one is missed, the build breaks rather than misbehaving quietly, which is reassuring.

Nothing outside this file should depend on local variable names. The public Evaluate signature stays the same, so no callers need to change. Because the rename is mechanical, it is best done with an IDE rename rather than by hand, so that no occurrence is missed.

Tests should confirm the output has not changed. One case should have nested placeholders that resolve over several passes, to exercise the loop. Others should cover a placeholder with a decimal-limit suffix against the Settings default, and a length-limited value on both branches of the extra-character rule. That means a value whose ExpandValue flag is set and is longer than limitTo + 1, and one where the flag is clear and the value is longer than limitTo. The results should match exactly what the current code produces.